The tooltip-update method in the chart UI copies the computed tip text into a second local, sToolTip, and uses only that copy. The extra local adds noise for no purpose. Remove it so the code reads plainly, keeping the tooltip shown to the user exactly the same.

The method declares two string locals, sTip and sToolTip. It builds the hint into sTip, either from the earlier branch or from _chart[lbl.ChartNum]?.StarHint(lbl.ID). Then it assigns sTip to sToolTip and compares and sets the tooltip through that copy. Nothing between the assignment and the comparison changes either variable, so sToolTip is just an alias. I will drop its declaration and the assignment, and pass sTip directly to _tt.GetToolTip and _tt.SetToolTip.

The guard that sets the text only when it changes stays in place, because MouseMove fires constantly. Reordering the logic or caching the last tip myself would not help; the existing compare-then-set is fine. A null sTip, which the null-conditional can produce, is compared and set exactly as before. The intermediate-variable returns in the other two files get the same tidy-up. There is no new behaviour to test. At most, a quick manual hover over labels confirms that hints still appear and update.